The test for exporting EXIF data to CSV only checks that the picture's file name shows up somewhere in the output, written in lower case. A CSV that has the name but no EXIF values, or no full path, still passes. The test should prove the export really reads the picture's EXIF fields and writes them next to the file name, and that it also records the picture's full path.

Right now ExifCsvListsEachPicture builds its picture through StartWithOnePicture, calls generateCSVFileFromEXIFDataORIG_Click with a typed CSV path, and only asserts that "photo.jpg" appears in the file. The picture that helper makes probably carries no EXIF at all, so the test never touches the part of the feature that matters: pulling fields out of the image. I want a picture with a known EXIF value instead. I make a plain gray JPEG with Picture in a new folder, then splice an APP1 segment in right after the two-byte start marker. It holds a minimal little-endian TIFF header and one IFD entry, tag 0x010F (Make), ASCII type, whose value "TestCam\0" sits at offset 26. I build the length bytes from aMake.Length so the count and the segment size stay consistent. Then I open the editor on that file with StartEditor.

For the assertions, I check for "Photo.jpg,TestCam" so the name and the Make value have to land next to each other in the CSV. That pins down the column order and shows the value was really parsed. Matching the exact case also confirms the name isn't lower-cased. A second check requires the full sFile path in the output. If the real column order differs, the first assertion has to follow it, so I need to look at what the handler writes before I fix that string.